The exporter's handling of sparse definitions has no test. Animation trees can leave locomotion clips blank, and spawn groups can carry an empty visit. A regression test should confirm that blank clips fall back to a clip that is set, and that an empty visit does not produce a visit order.

The exporter already turns an anim tree and spawn tables into AnimationTrees.xml and SpawnTables.xml under Decs, but nothing pins two edge cases. The first is an AnimTreeDef with only Idle and WalkForward set. The second is a spawn group whose Visit is an empty object rather than null. If the exporter wrote an empty Forward element, or treated any non-null Visit as a visit and emitted MoveToArea, the game would probably get a broken animation tree or send raiders to walk to nothing. I will check the exporter's fallback and order-selection logic to confirm what it does today.

I am adding only a test, alongside the existing ones. It reuses ExampleBundle, TempDir and ModFolder, adds a "Strider" tree with Idle "Stand" and WalkForward "Walk", and adds a "Raid" table with a "RaidersLow" group and an empty Visit. The test asserts three things: the animation output contains Forward set to Walk, the spawn output contains GroupOrders_DefendArea, and it does not contain MoveToArea. That pins an empty Visit falling back to defend orders.